Configuration values such as the API version, the database name, the web base URL and the profile and walkthrough version thresholds are hardcoded as literals in several places. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and used everywhere.

The API version string "v1" appears as the default parameter in both the Api constructor and Api.Init, again in the ApiClient constructor, and a fourth time in the app startup call to Api.Init. The database name, the web base URL in BuildWebUrl, and the profile and walkthrough threshold of 1 are also literals. A version bump would mean editing every site, and missing one would leave a stale copy behind, though ApiClient's Accept header always follows what the startup code passes. I'm moving these into a central Keys class for configuration strings and a Constants class for the version thresholds, then referencing them.

Because C# default parameter values must be compile-time constants, Keys.ApiVersion has to be declared const, not static readonly, or the signatures won't compile. Behaviour should stay the same as long as each constant keeps its old value. Keys.BaseUrl should probably keep its trailing slash, and a test should pin the exact Accept header and BuildWebUrl output.